The screen description counts labels that NGUI would never draw. Hidden tutorial text parked above the screen still shows up, and colour markup like [C8FF44]…[-] leaks into the reported text. Descriptions should list only what a player actually sees, so tests can check that a closed message is gone.

The menu scene builds "UI Root" with a "Camera" child that carries Camera and UICamera on the NGUI layer, but the Camera's projection is never set. The game host's off-screen check compares a transform's world position against half the screen's width and height. That comparison only means "not drawn" if one root unit is one pixel and the screen's centre sits at the root's origin. That is how NGUI's UI camera behaves: orthographic, with a size of half the screen height. So I set the 2D camera to orthographic and its orthographicSize to Screen.height / 2f. That makes the pixel-space test in the host a faithful model of what the camera shows.

The same pixel-space check now filters the labels in DescribeScreen. Moving the tutorial frame's background and text up by 200 relative to TutorialFrame parks them above the screen when the frame is hidden. The tests change with this. The battle test no longer expects the life, mana and coin labels, which fall outside the bounds. The tutorial test expects markup-free text and asserts that TutorialText is absent once the last message closes. The 3D camera stays disabled.